Tests call Host.Reset to put the game's static state back to a clean start, but that reset depends on re-running each type's static initializer. That is fragile, and it matters more now that menu tests reset several times within one test. Resetting should reliably restore every listed type's mutable statics to their starting values.

Right now Reset clears UnityHost and PlayerPrefs, then invokes TypeInitializer for each type in statics (GameVar, GameHelper, LevelLoader and the others). Calling a static constructor by hand is a hack. It repeats any side effects the constructor has, and it probably behaves differently across runtimes. The menu tests now call Host.Reset more than once in a single test: the constructor resets, and the new Open helper resets again before Build. GameVar also now keeps bonusTime in a static field, so leftover state between tests would cause failures that are hard to trace.

Instead, on the first Reset I snapshot every static field of those types, public and non-public, skipping consts and readonly fields. Later calls write those values back. That first call happens from a test constructor before anything has mutated state, so the snapshot holds true defaults. Arrays are cloned on each restore so a test that writes into one cannot change the snapshot. The clone is shallow, though, and other mutable references such as lists are restored by reference, so anything mutable of that kind would still need a look. Readonly fields are left alone. A test should mutate a static scalar and an array element, reset, and check both are back to their starting values.